The "new" badge and notice effects animate at whatever frame timing AnimationManager falls back to by default. That pace doesn't match the rest of the UI effects. Both effects should cycle their four frames at an explicit 0.2-second step so they look steady and deliberate wherever they appear.

Right now showNewAnimation and showNoticeAnimation each register an NGUI sprite animation with four frames. They pass only the sprite type, the name and the frame count to setAnimation, so the frame timing comes from whatever AnimationManager uses when no interval is given. I want the timing pinned at 0.2f per frame for both. I'll pass it as the fourth argument at these two call sites instead of changing AnimationManager's default, because other callers probably rely on that default. I still need to check that the setAnimation overload taking a float interval exists and treats the value as seconds per frame.

The existAnimationName guard stays as it is. That means the interval only applies the first time each name is registered on a given component, and later calls reuse the animation that already exists. A test should show both effects looping with a 0.2-second frame step, and repeated calls should not register the animation twice.